The card limit-break API controller, together with its sibling web API controllers, still relies on types from the separate `mivario.battle.webapi.response` namespace. It has a using directive for that namespace and fully-qualified references such as `ID_LIST`, `U_DECK_STATUS` and `U_STATUS`. The response data types are meant to live in `BrireFen.WebApi`. The controllers should use the types from their own namespace, so the old namespace dependency goes away and the code reads consistently.

Right now `LimitBreakUserCardAPIController` imports `mivario.battle.webapi.response`. It spells out `mivario.battle.webapi.response.ID_LIST`, `U_DECK_STATUS` and `U_STATUS` in its property declarations and in the list initialisations inside the response class. It also derives from `WebApi.ApiController<LimitBreakUserCardAPIResponse>` with a partial qualifier, even though the class already sits in `BrireFen.WebApi`. The response types are being brought into `BrireFen.WebApi`; the new `JsonExtensions` partial class there already works with types like `L_DIALOG` and `L_DECK_STATUS` by their short names. Once that happens, the old namespace prefix no longer points where we want, or it duplicates type names and creates ambiguity.

My plan is to drop the using directive and shorten every reference to the bare type name, which then resolves within `BrireFen.WebApi`. I also drop the `WebApi.` prefix on the base class, since `ApiController` resolves from the enclosing namespace. I could keep a using alias to the old namespace, but that would preserve the very dependency I'm trying to remove. The copying of `message.IDLIST` and `message.UDECKSTATUS` stays as it is. That only works if `message` exposes lists of the same types, so the request/response message types probably need the same move, and I should check that.

The same edit applies to `MixUserCardAPIController`, `GetUserTableAPIController` and the other controllers. A test should deserialize a limit-break response and confirm that IDLIST, UDECKSTATUS and USTATUS are populated, with empty lists when the message fields are null.